The downloaded master data has only three stages, so the game cannot reach a fourth stage and its after-course rides. The wanted outcome is a fourth stage in the master data, along with its stage-order entry and content rows. Tests that count stages should expect the larger data.

The master data test downloads a version and checks several things. It expects stage ids 1, 2 and 3, stage-order numbers 1 to 4, and 13 stage-content rows. It also checks that each stage has exactly one content row with endGimmickId > 0, and it checks the skin counts. The start test expects GameService.Database.Stages.Count to be 3. Once the data gains a fourth stage, those counts are stale. Stage ids become 1 to 4, order numbers 1 to 5, and content rows 16, which means three new rows for the new stage.

Rather than loosening the assertions, I keep exact values so the test still pins down the shape of the data. The per-stage single-end-gimmick check still has to hold for the new stage. The skin counts and the stage at index 2 are left unchanged. The start test's stage count moves to 4. The new ride tests probably depend on the data having enough stages to start races on later ones.